In interstitial-ads mode, closing any interstitial currently grants a continue. That includes the one that opens on its own with the lose window after the cooldown. A player who just closes that ad gets revived without ever tapping Continue. Only an ad the player asked for with Continue should count as the reward.

When an interstitial closes, IronSourceRewarded.InterstitialAdClosedEvent restores timeScale, requests the next ad and calls GameManager.OnContinueSuccess. It does this no matter which code path opened the ad. The close event is shared by every interstitial, including the one the lose window probably shows when the cooldown has passed. So a close that has nothing to do with a continue still revives the player. I'll set a flag in ShowRewarded just before showInterstitial. On close I clear that flag and grant the continue only if it was set. I also clear it in InterstitialAdShowFailedEvent so a failed show doesn't leave a stale request behind. While I'm here, the retry check in Update uses .Seconds, which drops the minutes part of the elapsed time; it should use .TotalSeconds. The interstitial and banner managers also need to unsubscribe in OnDestroy, so handlers don't pile up across test runs.

The test waits out the cooldown (about 30 seconds) and then hits a wall. It should find that the first interstitial has been shown, the LosePanel is still up, and no Out_Of_Paint_Action event has fired. After the player taps ContinueButton, it should find a WatchAds action, two interstitials shown, and the level resumed.